The automatic reconnection screen is still an empty placeholder form. Today, nothing lists the units that were suspended for non-payment (situation C) and whose invoices from that suspension are now all paid. So no one can raise their reconnection work orders (class 30.02.01) in one go. Staff want the screen to search for these units, show them checked by default, and generate the reconnection O.S. for the checked ones. A unit that still owes, or already has an open reconnection, must not appear. This matters so that paying customers get their service back without delay.

The form frmReligacaoAutomatica is a bare Form subclass with a comment saying this part writes it. I am filling it in with a Pesquisar routine and a btGerarOS handler. Pesquisar selects units with `situacao` = 'C' that have a concluded, non-cancelled suspension O.S. whose class matches the `cod.class.susp.inad` config. The same O.S. must have at least one `os_corte_nf` row, and none of those rows may lack a matching `concorte` record in the FatWin database with `sit` in P, C or X. A unit is also excluded when it already has a reconnection O.S. that is not concluded, cancelled or reproved. I prefer to filter this way, through the invoices tied to the suspension order, rather than checking the unit's whole invoice history. The suspension is what the payment has to clear, and the EXISTS guard stops an order with no linked invoices from counting as "all paid".

The test needs to pin down three behaviours. The first is that a unit whose only suspension invoice has `sit` 'P' shows up. The second is that a unit with an invoice in another state ('E') does not. The third is that after the O.S. is generated, the next search drops the paid unit, because its new reconnection order is open. I use ids 12030 and 12031 and filter the list to items starting with "1203". Other suspended units in the shared test database therefore do not break the assertion. I also clear `os_historico`, `os_corte_nf`, `os`, `uc` and the FatWin `concorte` rows both before and after the test, so reruns start clean. The test reads the suspension code through `GetConfig` with an empty default, the same call the form uses, so both agree on the same class.

For the generated order I assert `solicitante`, `ti` and `status` on the 30.02.01 row for unit 12030. The expected values are the unit's name, its region 'U' and "Aberta". This means the handler has to copy the unit's name and region into the new order; the region it can take from the item Tag, which Pesquisar already fills.

The handler may show confirmation or result messages, so the click goes through `ResponderMensagens`. I uncheck every item except 12030, because Pesquisar marks all rows as checked. Otherwise, other suspended units in the shared database would also get orders. The exact history rows written and the sub-id numbering probably follow the existing O.S. creation helpers, which I still need to look at.